The project-level object model has nowhere to hold economic property selection groups or economic datasets. Any code that wants to list them finds nothing to read, and could hit a null before anything has been loaded. These collections should exist from the start, empty until filled. Project loading must also keep working now that the design and physical property type constructors have been reworked elsewhere. Every stored design must still come back with its own ID, display order, name and owning case, and every physical property type with all its fields intact.

Today the static project class exposes lists like ActionTypes, PerformanceLevelTypes and Groups, but nothing for economic selection groups or datasets. The new economics and analysis-mode code probably needs to read those from the project. I'll add two public static lists for them. Each is initialised to an empty List, so a consumer that runs before any loader, or in a project that has none, sees an empty sequence instead of null. PerformanceLevelTypes has no initialiser. Following that pattern would push null checks onto every caller, so I'm not copying it. The setters stay public, like PerformanceLevelTypes, so a loader elsewhere can replace the lists wholesale.

The design loader and the physical property type loader call their constructors with named arguments: designId, caseId, name, displayOrder, physicalPropertyTypeId and so on. Those constructors are probably being reshaped alongside the new files, and the old parameter names may no longer resolve. I'll switch both calls to positional arguments.

For PhysicalPropertyType the positional order is the same as the old named order: ID, category, name, xmlName, units, definition, linking group, display order, data type, then the four min/max bounds. For BEoptDesign the order is not the same. The call becomes DesignID, DisplayOrder, DesignName, CaseID, followed by HasOutput, the design type, the three HVAC size types and the three fixed sizes. That has to match the constructor's declared order exactly, and I still need to check the signature. DesignID, DisplayOrder and CaseID are probably all integers. A swap among them would compile and then attach designs to the wrong case, or order them wrongly, with no error at all. The same hazard applies to the nullable float sizes and to the two min/max pairs in PhysicalPropertyType.

A test should load a stored project and check three things. First, each design's ID, display order, name and Case match the database row, and the design appears in that case's Designs list. Second, a design with fixed cooling, heating and supplemental sizes keeps each value in the right slot. Third, a physical property type keeps its category, linking group, display order and distinct min/max include/exclude bounds. It should also assert that both new project collections are non-null and empty on a fresh project.